In the find dialog, pressing Enter in the search box does nothing; the user has to use the menu to run the search. Also, typing *, %, [ or ] makes the search treat them as wildcards or fail, so text containing them is never found as typed. Both should behave as expected.

The search builds a DataView row filter of the form "{field} LIKE '%text%'". It already doubles single quotes so the text stays inside the literal. However, the typed text is otherwise dropped in raw, so * and % act as wildcards and a stray [ or ] breaks the filter expression. I wrap each of those four characters in brackets, which makes it stand for itself. One regex pass after the quote doubling does this without re-escaping the brackets it inserts. Doubling quotes adds no brackets, so the two steps do not interfere.

For Enter, the text box has focus, so the form never sees the key. The form's OnKeyDown already runs the search, so setting KeyPreview in the initialization is enough. I don't need a separate handler on the box.

A test should send Return to txtFindWhat and confirm that the list opens with the filtered rows. Another test should search for text containing % or [ and check that it matches literally.